In the scheduler's work queue, an item enqueued just as a processing session is finishing can be left unprocessed. The enqueue sees a session still in progress and starts none, then the session ends. Every queued item should get processed promptly, without waiting for some later arrival.

When the session's long-running task finishes, it clears CurrentWorkItem, resets _isWorkQueueSessionInProgress under _workQueueLock, and only then calls EndWorkQueueProcessing. The problem is the window between the loop's empty check and the flag reset. The enqueue path probably checks the flag under the same lock, so an item added in that window sees a session still running and does not start one. The item then sits in _workQueue until something else arrives. I'll call EndWorkQueueProcessing first. Then, inside the lock, I'll clear the flag, and if _workQueue still has items and IsAddingCompleted is false, set the flag again and call StartWorkQueueSession. Doing the check under the lock avoids a second race with concurrent enqueues.

Passing _workQueueSessionCancelToken.Token to the task factory worries me. If that token is already cancelled, the task may never run, so the cleanup and restart would be skipped. I'll pass CancellationToken.None and leave cancellation to the loop body. I still need to check how StartWorkQueueSession sets up that token and whether EndWorkQueueProcessing touches shared state that a new session depends on. A test should enqueue an item right at the empty-check point and confirm it gets processed. A second test should confirm that completing the queue stops any restart.